In the built Main scene, the shop cards and achievement rows don't respond to clicks. The shop cards have no clickable hookup at all. The achievement rows have a Button, but it calls nothing. The same holds for many other generated controls: travel buttons, research entries, mines, cheat cards, seasonal rewards, hero rows, code wheels and store offers. Every generated button should invoke its owner's press handler so the scene can actually be played.

Right now the item and shop setup builds each ShopButton's cost holder, cost text and "Bought" label, but it never connects the card to ShopButton.PressButton. For each AchievementButton it adds an Image and assigns upgradeButton a freshly added Button that has no listener. So presses go nowhere. The header comment mentions the item cards itemButton1-4 but not their use buttons useButton1-4, and those probably need the same treatment elsewhere in this file. I'll reuse the existing Wire helper, which other places already use to bind a component to a method by name. I'll call it inline and pass nameof(...) so a renamed handler breaks the build instead of failing silently. For the achievement row, I'll wrap the AddComponent call in Wire so upgradeButton keeps the Button reference. For the shop card, I'll wire the card itself, because nothing else holds a Button for it.

The same gap shows up across the other scene builders. Travel, research, mines, cheats, seasonal claims, hero level-up and portrait, code wheel up and down, reward icons, and the store panels all need their wiring too. The store panels get a shared helper that adds both a buy button and a view button. A test should load the built scene and check that each of these buttons has exactly one persistent listener pointing at the expected owner and method name.